Daily quests send no analytics today. Nobody can see when a quest is handed out, when the player finishes it, or when the reward is collected, so we can't tell how quests drive engagement or the coin economy. Each of these three moments should send an event carrying the quest's identity and number, plus the coin figures where they apply.

In PlayerDataManager there are three quest methods. The one that assigns a quest to a slot (DQ3 and the others) stores it and saves. SetDailyQuestCompleted only calls Save. ClaimQuestReward flags the quest as claimed, records coinsBeforeGain, adds the reward coins and saves. None of them reports anything, so the fix is to call RMAnalyticsHelper from each one just before Save. Started gets the quest Key and Count. Completed gets those plus the current coins. RewardClaimed also gets the reward amount. For the claim I'll keep the quest in a local variable instead of calling GetDailyQuestAtIndex twice. The claim event should go after AddCoins so that its coins value is the post-reward balance.

I'm adding these calls here rather than in the UI frames because every path runs through these methods. The helper's methods and data structs (QuestCompletedData, QuestRewardClaimedData) need to exist or be checked. GetCoins returns something I have to cast to int. A test should claim the first quest and then check three things: the last questStarted has the new slot-2 quest's ID, the last questCompleted has the completed quest's ID, and the last questRewardClaimed reports coinsReceived equal to the 100 reward.